Reading a workbook or sheet-scoped defined name does not work when a specific sheet is requested: the sheet lookup does not compile or behave against the Excel interop collection, and the name's value handling is fragile. The name's value should be returned for the requested sheet.

The method starts from ActiveSheet() and, when a sheet name is passed, tries to locate it with Worksheets.Find and a lambda. Worksheets in Excel interop is a COM collection, not a generic List, so it has no Find(predicate) overload; this line cannot work as written. Then it calls TrimStart on ws.Names.Item(name).RefersTo, but RefersTo is probably typed as dynamic/object through interop, so string methods on it are only resolved at runtime and may fail.

I'll replace the lookup with a plain foreach over the Worksheets collection, casting each item to Excel.Worksheet and breaking on a Name match. If no sheet matches, ws stays null and the later access throws, which the existing catch swallows. That null-then-throw path should still be checked. For the value, wrapping RefersTo with string.Format("{0}", …) gives a real string, even when it is null, before trimming the leading '=' and surrounding quotes. A test should pin down a sheet-scoped name being read from a non-active sheet and a missing sheet falling into the catch.